In the print-data code, both the normal and photo print previews open maximized by casting the preview dialog to Form before setting its window state. That cast is redundant and noisy. The previews should still open maximized, with simpler, clearer code.

In both the standard and photo preview paths, the code calls InitializePrintPreviewDialog (or the _photo variant). Inside a try block it then sets the window state by casting: ((Form)pPreviewDlg).WindowState = FormWindowState.Maximized, and calls ShowDialog. The cast suggests pPreviewDlg was once typed as something without a WindowState property. If the field is a PrintPreviewDialog, it already derives from Form, so the cast does nothing at runtime and only adds clutter. I'll drop the cast in both places and set WindowState directly.

This only compiles if pPreviewDlg's declared type exposes WindowState. The declaration probably changes as part of the same work, and I still need to check that it is a Form-derived type. I'm not touching the surrounding try/catch. A quick check is to open each preview and confirm it still appears maximized and modal.